The table-view cell code does not follow the usual C# naming rules. Local variables in the social-networks edit cell, such as the grid that holds everything and the edit icon image, are written in PascalCase. That makes them look like properties or types and breaks the camelCase convention for locals used elsewhere in the codebase. I want these locals renamed so they read clearly as locals, with no change to layout, bindings or accessibility behaviour. The aim is more readable code for the ongoing TableView cleanup.

Right now the constructor builds a Grid named `Cell` with a star column and an auto column. It sets its right margin to `FormStyles.HorizontalCellPadding + 11` and puts `Bubbles` in column 0. It then creates an Image named `Edit` with source "Actions_Edit" and a tap recognizer, and gives it help text from `Localize.Translate("Accessibility.Edit.SocialNetworks")`. The image is wrapped in an `editStack` whose visibility binds to `ShowEdit` on the cell itself. Finally it sets `View = Cell`. `editStack` is already camelCase, but the grid and the image next to it are PascalCase. That mismatch is the whole problem.

I'll rename `Cell` to `cell` and `Edit` to `editIcon`. I'm not using plain `edit`, because it says nothing about what the object is, and "icon" matches the existing comment about the edit icon sitting clear of the row edge. These are locals inside one constructor, so renaming them touches only that method: every use of the grid (column definitions, margin, the two `Children.Add` calls, `View =`) and both uses of the image (`SetHelpText` and `editStack.Children`). I won't move `Bubbles` or restructure the layout, because that would mix a behaviour risk into a naming pass. I'll use the IDE's rename so no use is left pointing at the old name. A leftover reference to `Cell` could otherwise bind to some inherited member and still compile, so I should check that before settling on the name.

Other TableView cells are probably getting the same casing cleanup. The same sweep also covers the `GetDimension` to `GetFontSize` rename and shorter `FormStyles` qualifiers. I'll keep this file limited to the local renames. No behaviour should change, so a test only needs to confirm that the cell still lays out with the edit icon, that the icon shows and hides with `ShowEdit`, and that the accessibility help text is still there.